The Amazon purchase test does not buy the way a player does. It builds its own buy button off-screen, hands it goods looked up from the shop manager, and fires its buy message directly. So it never shows that the shop screen's Currency section lists the crystal package or that its buy button works. It should go from the main menu into the shop's Currency tab and click the package's buy button. It should check the failure dialog a player sees, dismiss it, buy again, and see the credited crystals in the shop's money label and on the server.

Today the test boots to the main menu and then skips the screens entirely. It creates a GameObject named ButtonBuy with a TUIKey and a ButtonBuy component, and sets its Goods from ShopMgr.Instance.FindGoods(CRYSTAL_PACKAGE, ResourceType.REAL_CURRENCY). It then sends "OnBuy" by hand. It waits up to MAX_SECONDS for a DialogMessage, pulls that screen out of ScreenFactory, and compares its labelMessage text. On the server side it reads resources from player.BuildUserData(). Nothing here proves that the shop screen offers the package, or that the button a player presses is the one wired to the purchase.

The other economy tests now drive the game through HostPlayer with click, wait and screen commands against named UI paths. I'll use the same approach here. The route is Main/Menu/Items/ButtonShop, then ShopNavigationBar/Menu/ItemCurrency, then selecting ShopCurrency/Goods/Grid/Goods000. The screen dump should show Goods000 with the localized ItemName_CrystalPackage1 name, and a Goods001 after it, so I know the section really lists the real-currency rows. Then I click the Buttons/ButtonBuy1 under Goods000. With no cashier set, the dump should contain DialogMessage/LabelMessage with the localized Item_Buy_Fail_IAPError text, and crystals must be unchanged both locally and on the server. After that I set StoreBilling.Cashier to return a receipt and click DialogMessage/ButtonOK. I click buy again, then expect ShopNavigationBar/Money/Label to read "1,100". I also expect SoftCurrency locally and on the server to have risen by CRYSTALS_SOLD. CRYSTAL_PACKAGE and MAX_SECONDS become unnecessary, since the package is found by its place in the grid and the host's waits replace RunUntil.

The "1,100" figure probably depends on the starting balance the economy tests see, "1,000". I'll keep the exact label assertion because that is what the player reads. The numeric asserts against the captured balance stay alongside it.

Two pieces of process-wide state get in the way. First, ShopMgr reads the build's goods once per process, and this test rewrites the data into an Amazon build. A ShopMgr left over from another test would show the wrong goods, and one left by this test would leak into the others. So I reset its static m_instance to null through reflection, both in the constructor and in Dispose. I'd rather not add a public reset to ShopMgr only for tests, and this keeps the quirk inside the test file. Second, the shop screen stays open at the end and keeps hold of managers that outlive a boot. EngineLoop.Reset destroys objects without sending messages, so Dispose first calls EconomyTests.CloseScreens, which closes all screens through TUIScreenMgr. Clearing StoreBilling.Cashier in Dispose stays as it is.

The second buy needs a short Thread.Sleep(200) before it. The economy tests pause the same way between repeated buys, probably because the buy button ignores a click that comes too soon after the last one. Without the pause the paid click might be dropped and the test would fail for the wrong reason.

For the server side, player.Resource(ResourceType.SOFT_CURRENCY) reads more plainly than indexing BuildUserData().resources. I'll check that PlayerState offers it in the shape I expect. In the end the test should pin down that the Currency tab lists the crystal package, that an unpaid purchase shows the IAP error and changes nothing, and that a paid one credits exactly the package's crystals in the label, the client and the server.